Work orders and other game requests now go to the server through an RPC and take effect only on a later frame. The hunt-order test still expects the allocator command to appear or disappear at the moment of the click or removal. It should wait for the request to arrive, so it matches real networked behaviour.

In this test, clicking the Hunt button and then calling actions.RemoveWork(ActionType.KillAnimal) are followed at once by checks on Engine.WorkAllocator.Commands for a KillAnimal command on the chicken. That only worked while the request was applied within the same call. Now the order is sent as an RPC and handled on the next frame, so the Assert.Single right after the click probably sees no command yet. The DoesNotContain after the removal would also pass or fail for the wrong reason.

I could poll with World.Until, but a single UnityPlayer.Frame() after each request says exactly what is expected: one frame for the hop to the server. Most of the other tests updated alongside this one do the same. I'll step one frame after the click and one after RemoveWork. The Herd disable/enable that follows only touches local state, so it needs no frame. The test still checks that exactly one KillAnimal command exists after the click and none for the chicken after the removal.